Trader intercom profiles lose data when derived. Deriving a profile with another setting, such as a different page, drops its far-end button label and probably its user. Calling WithUsers or WithGroups on a profile that tests share wipes that shared profile's users and groups. Derived profiles should carry every setting over, and the replacing calls should leave the original profile untouched, so one test cannot quietly corrupt a fixture another test relies on.

Right now Duplicate on TraderIntercomProfile calls base.Duplicate and then copies only UserRefs and GroupRefs. Its comment says User and FarEndButtonLabel are left to the base duplicate, but a derived profile comes back without the label, so the base copy probably does not carry them. WithUsers and WithGroups clear UserRefs and GroupRefs on this directly and then call AlsoWithUsers or AlsoWithGroups. Every other builder step goes through SetParameter, which probably duplicates before applying a change. These two mutate the receiver instead, so a profile held as a shared fixture is emptied for everyone.

The fix has two parts. Duplicate should copy User and FarEndButtonLabel explicitly alongside the reference lists. I do this here rather than in the generic base, because the base would need to know about these two members of this subclass. WithUsers and WithGroups should do their clearing inside a SetParameter callback and then chain AlsoWithUsers or AlsoWithGroups on the result. That way the clear lands on the copy, and the mutating-in-place path disappears. The clear still empties both lists, so users and groups still replace each other rather than combine. The doc comments need updating to match.

The test should build a shared profile with a far-end label and one user. It should check that OnPage(2) keeps the label, that WithGroups on the shared profile returns only the new group, and that the shared profile afterwards still holds its original user. That last check is the one that guards against in-place clearing.